Three storage operations on the MOT table match the wrong rows. Removing an item whose mot id is -1 also deletes every other row that has mot id -1. Querying with an interval that has a start but no end returns nothing instead of everything from the start on. Marking an item as removed by server id also flags items of other types that share that server id. Removals and interval queries should touch only the rows that belong to the item or time range. Otherwise data is lost or hidden.

The delete builds "motid = {long.Parse(item.MotId)} or (serverid = … and type = …)". When MotId is "-1", the first half matches every row still carrying -1 as its mot id, so one removal can delete many unrelated rows. SetRemoved already guards each half with "<> -1", so I apply the same guard to the motid half of the delete: "(motid <> -1 and motid = …)". That way -1 is treated as "no id", which fits how both methods describe it. The long.Parse still throws on a non-numeric MotId before anything runs.

In the interval query an open end becomes 0. The existing comment already says that "begin >= 1000 and begin <= 0" matches nothing. An open end should mean unbounded, so I use long.MaxValue. Then "begin >= start and begin <= max" catches every item beginning at or after the start. The "end" range also works, and the spanning clause simply never fires. A missing start already maps to 0, which is consistent.

SetRemoved takes serverCid but never uses it. Its comment notes that, unlike the deletes, the type column is not checked. The delete pairs serverid with type, so I add "type = {4}" to the server-id half and pass serverCid as the fifth format argument. This assumes serverCid is the item's type, which probably holds, but I should confirm that callers pass it that way. The motid half stays type-free.

Tests should check several things. Deleting an item with MotId "-1" must leave other -1 rows in place. An interval with only a start must return later items. SetRemoved must not flag rows of another type that share the server id.